The scripted test portal breaks when a client reaches it through a proxy under Mono. Mono keeps the HTTP/1.1 connection alive whatever the Connection header says, then reuses it as the portal closes it, so tests fail for reasons unrelated to the code under test. The portal also throws if it gets more requests than it has scripted answers. It should answer reliably and close the connection unanswered once its answers run out.

Today ScriptedPortal reads each request's header lines and then calls answers.Dequeue() with no check. A request after the queue is empty therefore throws inside the accept loop, where it should behave like a null answer and close the connection unanswered. I'll dequeue only while answers.Count is above zero and otherwise treat the answer as null, and update the class summary to say so. A test should pin that an extra request gets a dropped connection and not a crashed portal.

The status line it writes is "HTTP/1.1 ... Scripted" with "Connection: close". Through a proxy, Mono ignores that header on an HTTP/1.1 response, keeps the connection, and tries to reuse it while the portal is closing it. Adding more headers probably won't help, since Mono disregards the one already there. Answering as HTTP/1.0 instead makes closing after each response the default without any header, so I'll drop the Connection line and keep Content-Length so the body is still framed. I'll leave a comment explaining the choice so nobody restores 1.1 later. A test should check that consecutive requests through the proxy each get their own scripted answer.